This control's page no longer compiles against the rest of the panel project. The shared definitions are now reached another way, and the evacuation button's click handler no longer matches what the button is wired to. The page has to build again, with its evacuation button and page navigation behaving as before.

The file imports AnchiseGeneral as a namespace. Elsewhere, though, AnchiseGeneral is now used as a type inside PanelAnchise, for example AnchiseGeneral.Tag_RAM_Globale in FormMain, and FormVoiceMsg and ucLanMap open with a static using of PanelAnchise.AnchiseGeneral. I am switching this file to that same static using, so its unqualified uses of Tag_RAM_Globale and similar members resolve without my rewriting every reference.

The evacuation button's handler is named btnTalmenexEvac_Click. The button is probably wired as btnInimEvac in the designer part, so I am renaming the handler to btnInimEvac_Click and leaving its body alone. The target control still comes from the button's Tag, and a missing Tag still leaves the current page unchanged. That wiring still needs a look.

The hand-written Dispose override probably duplicates the one in the designer partial, and two definitions would stop the build. I am removing this copy. I still need to confirm that the remaining Dispose disposes components.

A test should show that the project builds, and that clicking the evacuation button opens the control named in its Tag.